In the logon hours editor, a time range that ends at the last hour of a day shows the wrong end day. For example, a range whose last selected hour is Monday 23:00 is labelled as ending on Monday at the next hour, when it actually ends on Tuesday. Both the short and the full column labels should name the day on which the range really ends.

The end of a range is shown as the hour after the last selected slot, because the hour text uses chunk.StopHour + 1. The day text, though, comes from chunk.StopWeekDayIndex, which is the day of the last selected slot itself. When that slot is the final hour of a day, the end time rolls over to the next day, but the label keeps the earlier day. The same mismatch exists in both formatters: the short one with GetShortWeekDayName and the full one with GetWeekDayName.

I will take the day from the slot just past the stop, (chunk.StopIndex + 1), and pass it through GetWeekDay, which probably maps a slot index to a weekday. I am not changing StopWeekDayIndex itself, because other code may rely on it meaning the day of the last slot. The index needs to wrap modulo data.UtcHoursBytes.Length * 8, so a range that ends at the last hour of the week names the first day again. The single-line early return for ranges within one day is not affected. Tests should cover a range ending mid-day, one ending at 23:00 that rolls to the next day, and one ending at the last slot of the week that wraps to the first day. They should check both label formats.